Withdrawing consent does not persist. Whatever consent value the app passes when saving settings, settings.xml always ends up with "true" in the consent element. A user who declines or revokes consent still looks as if they agreed the next time settings are read.

Right now WriteSettings(bool best) loads the settings document and takes the first node matching /settings. It builds a new "zugestimmt" element and replaces the root's first child with it. The element's InnerText is hard-coded to "true", so the best parameter is never used. The doc comment even admits this ("Always stores true, whatever best is"), and the interface comment allows implementations to ignore the value. The fix is to write "true" or "false" depending on best. I'm choosing the literal lowercase strings over best.ToString(), which gives "True"/"False". That keeps the stored text identical to today's form for the true case.

The replace-first-child approach stays as it is. It still assumes the consent element comes first, so a file with a different first child would get the wrong node overwritten. I'm not touching that here. I'll update the doc comment and the interface comment to say the passed value is stored. ReadSettings probably needs a look to confirm it parses "false" correctly. A test should write false, then true, and check that the element text follows each time and that a read-back matches.